Two UI tests in the loyalty-system test suite do the same thing by hand. One works on a promotion grid (`vista`) and the other on a branches grid (`sucursales`). Each finds the bottom grid row that is only partly visible and clicks the visible part of its check-box cell. Both repeat the same row search and the same rectangle arithmetic inline. If the rule for which part of a partial cell is safe to click ever changes, it has to be fixed in both places and kept in step. I want that logic to live once, so both tests share the same definition of the partial row and its clickable area.

Right now each test lambda does the same work in three steps. It runs `Enumerable.Range` over the grid's rows and takes the first row whose `GetCellDisplayRectangle(columna, i, false).Bottom` is past `ClientSize.Height`. It asks for that cell's display rectangle again. Then it builds a rectangle that starts at the cell's X, 5 pixels below its top, spans the cell's width, and runs to `ClientSize.Height - celda.Y - 7` in height. `Bd.Clic` gets that rectangle. The promotion test and the branches test copy this almost word for word; apart from how `antes` is recorded, only the grid variable differs. The 5 and 7 offsets encode a judgement about where the check box sits and how much of the clipped edge to avoid. Having those magic numbers in two places is the real maintenance risk.

I'll pull this into a static helper next to `Unico` and `Promo`. It takes the grid and column, returns the row index, and passes the rectangle back through an `out` parameter. I'm choosing an `out` parameter over a tuple or a small class. Each caller needs the row index right away to record `antes`, and the rectangle only for the click. So the call sits naturally on the `parcial = ...` line, and the `antes` capture stays between finding the row and clicking, just as it does now. I'm not folding the click into the helper as well. The callers record state between locating and clicking, and `Bd.Clic` is what the test is exercising, so it stays visible in the test body.

On edge cases, `First` still throws if no row runs past the client area. That means the grid isn't actually clipping, and a loud failure is the right result in that situation. The arithmetic keeps the same values. In particular the height is still measured from the cell's top (`celda.Y`), not from the shifted top. The 7 already takes the 5-pixel shift into account, so I must not "correct" it. The helper's doc comment should say what the rectangle covers: the visible part of the cell in that column, from the top of the check box down.

Both call sites change. Each declares a local `System.Drawing.Rectangle caja` before the call and passes it straight to `Bd.Clic`. The assertions that follow stay exactly as they are. They check that only `parcial` toggles and that `parcial + 1` keeps its value. Those assertions already pin down the behaviour, so the refactor is proven if both tests behave as before. No new test is needed.